The game-state screens in the GameStateManagement namespace have collected dead code. There are locals that are assigned but never read, such as player indices, fonts, viewports, colours and transition offsets. There are redundant casts to float where the value is already promoted, and there are small formatting and spelling slips. Together they raise compiler warnings and make the draw and update code harder to read. I want these screens cleaned up so they build without those warnings, while rendering and input behaviour stay exactly as they are now.

In this menu screen, BuyMenuEntrySelected and Update each fetch a PlayerIndex from CServiceLocator.GetPlayerIndex() into a local that is never used. BuyMenuEntrySelected only adds a CPurchaseScreen, and Update goes straight on to base.Update. DrawMenu reads ScreenManager.Font into a local and computes a transitionOffset from Math.Pow(TransitionPosition, 2), and neither value is read afterwards. The back-button drawing casts m_recBackButton.Height to float before assigning it to lButtonOffset.Y, which is already a float field, so the cast adds nothing.

I'll delete the unused locals rather than wire them into something. Nothing in the shown code expects a font or a transition offset here, and inventing a use would change how things look. The one thing to confirm is that the getters have no side effects worth keeping. GetPlayerIndex, ScreenManager.Font and Math.Pow all look like plain reads or pure calls, so dropping them should not change behaviour. Removing the float cast is also safe, because int-to-float promotion gives the same value.

The same sweep goes across the sibling screens. It covers unused ContentManager, Game, Viewport, texture and colour locals. It covers redundant float casts on LineSpacing, ItemList.Count and MathHelper.Max arguments, where the other operand or the target is already float, so the division and scaling stay floating-point. It also takes in a stray space in `new CMainMenuScreen        ()`, a misspelled "Initializtion" region name, and a local named m_pPosition that looks like a member field, which I'll rename. No test needs to pin new behaviour. The check is a clean build with fewer warnings, plus a quick visual pass to confirm that the menus, alerts and back-button layout draw unchanged.